The Leopoldina conversion in the NFS-e plugin has several faults. After converting the RPS query and cancellation responses, the log shows the raw webservice reply rather than the converted text. The borrower's municipal registration is sent only when the borrower is in another city, which is backwards. A synchronous lot query returns a blank InfNfse because nothing is copied across. One path normalises the invoice number under the opposite parameter setting from MontaCompNfse. Callers therefore get an empty or inconsistent invoice and misleading logs. Each path should behave correctly and consistently.

I am working through several separate faults in this plugin's conversion code, and I want to fix each one without disturbing the code around it. The two logging faults are the easiest. In both the RPS query path and the cancellation path the method sets `resposta` to the converted or rebuilt text. It then writes "RESPOSTA convertida" followed by `respostaWS`, the raw reply from the webservice. Anyone reading the log to check a conversion sees the wrong text. The fix is to log `resposta` in both places. It is a one-word change, and the comment that pointed out the mismatch can go.

The borrower rule is a real behaviour bug. The code copies `IdentificacaoTomador.InscricaoMunicipal` only when the borrower's `CodigoMunicipio` differs from the provider's. A municipal registration only makes sense inside the provider's own municipality, so the comparison has to be equality. I am updating the comment to match. The comment also says this line reads `Tomador.Endereco` before the null check further down. A borrower with identification but no address still throws there. That is a separate fault this change does not address, and it needs its own look.

The biggest gap is `ConverteNfse`. It is called from the synchronous lot-query path with `listaNfse.CompNfse.Nfse.InfNfse` as source and a freshly built `nfsetipos` InfNfse as target, but its body is empty. As a result, callers get a CompNfse whose InfNfse has nothing in it. I could serialise the source and deserialise it into the target type, but the two schemas differ in namespace and in some choice types, such as the CpfCnpj `ItemChoiceType` mapping that is done by hand elsewhere. An explicit field-by-field copy matches how the rest of the file converts. I am filling the top-level identity first: `Numero`, `CodigoVerificacao`, `DataEmissao` and `NfseSubstituida`. Then I build a new `DeclaracaoPrestacaoServico` with an `InfDeclaracaoPrestacaoServico`. Into it I copy the RPS identification (number, series, type), the RPS date and status, and then `Competencia`, `OptanteSimplesNacional` and `IncentivoFiscal`. This covers what callers need to match a note to its RPS. Provider, borrower and service details can follow later in the same style.

On edge cases, the new copy dereferences `nfseOrig.DeclaracaoPrestacaoServico.InfDeclaracaoPrestacaoServico.Rps.IdentificacaoRps` without null checks. A reply with no RPS declaration would throw inside the existing try. I should confirm how the surrounding handler reports that. The direct field assignments also assume the enum-typed fields, such as Tipo, Status, OptanteSimplesNacional and IncentivoFiscal, are compatible between the two namespaces. The compiler will catch any mismatch, and if there is one it needs a mapping like the CpfCnpj one.

The last fault is the invoice-number parameter. In the method that builds `numNota`, the current code normalises through `retornaNumeroNfse` when `CarregaParamNumeroNotaPrefeitura(cnpj)` is true. MontaCompNfse does the opposite: it keeps the city's number when the parameter is "s" and normalises otherwise. The two paths give different numbers for the same configuration. I am negating the condition so both follow MontaCompNfse's rule, and rewriting the comment to say so. Since the existing comment says changing one does not change the other, a shared helper could prevent future drift. For now, aligning the condition is the smaller, clearer fix.

Tests should check several things. The logged text after query and cancellation must equal the converted response. For borrowers in the same city the registration is copied, and for borrowers elsewhere it is left out. A synchronous lot reply must produce an InfNfse whose number, verification code, dates, RPS identification and status match the source. With the prefecture-number parameter set to "s", both paths must keep the city's number; with any other value, both must normalise it.